The app never hears about battery state changes or about Bluetooth devices connecting and disconnecting. As a result, the dashboard's battery display and the Bluetooth device handling do not react to these events. The main activity should listen for both during its lifetime.

Today the activity creates the Wk environment and the AndroidOsAdapter in its startup path, but it registers no broadcast receivers there. That means PowerConnectionReceiver and BTReceiver, which exist as singletons behind their Instance properties, never get ActionBatteryChanged or ACL connect and disconnect intents. I want to register them right after OsAdapter is set up, so anything they touch through the adapter is ready. I will register them dynamically on the activity rather than in the manifest. ActionBatteryChanged is a sticky broadcast that is normally only delivered to receivers registered in code. Keeping registration in the activity also ties the receivers to the activity's lifetime.

The Bluetooth receiver needs a single IntentFilter carrying both ActionAclConnected and ActionAclDisconnected, so one receiver sees both directions. Registration must be paired with UnregisterReceiver in OnDestroy, and I need to check that OnDestroy really does this for both singletons. Otherwise the activity leaks the receivers, or a later re-registration of the same instance misbehaves. A test should pin down that a battery-changed intent reaches PowerConnectionReceiver and that ACL connect and disconnect intents reach BTReceiver.